Voice chat does not work end to end. When the server relays a microphone chunk, the client treats it like any other payload and never plays it back. Incoming voice data needs to reach audio playback instead of the chat. The server address is also hard-coded, so pointing a scene at a different chat server means editing code.

Right now OnMessage runs on the socket thread and parses each payload once per shape. It first checks for a delete, where IsDelete equals "DELETE", queues DeleteMessage and returns. Otherwise it falls through to the friend-acceptance and chat-message handling. A relayed voice chunk has no branch of its own, so it never reaches _audioTransmitter. I'll add a voice check straight after the delete check, using a GetVoiceDataMessage helper that parses into the new VoiceData shape. When audioBytes is non-null, it hands the bytes to _audioTransmitter.DecodeData and returns early, so the payload is not also read as a chat message. I key on audioBytes rather than targetChatId because an int deserializes to 0 whether or not it was sent. The helper should probably return null on a parse failure, so the ?. guard covers that case too.

DecodeData runs off the main thread, so I still need to check that it touches no Unity objects and that _audioTransmitter is assigned before messages start arriving. Separately, I'll make _url a serialized field with the same default so each scene can set its own server. Tests should check three things: a delete payload still short-circuits, a voice payload reaches DecodeData and creates no chat entry, and an ordinary chat message still flows through.